On the settings page, clicking Update saves the barcode choice and shows "Successfully Updated.", but the default billing type (cash, business) and the self/ask invoice choice are never stored. The next time the page or the app loads, those selections come back as they were before. They should persist to the local settings alongside everything else, so the chosen defaults actually take effect.

Today Button_Click_Update writes the barcode choice to the user settings. It then turns the radio buttons into codes, cash 0, business 2, self 1 and ask 0, and stores them in _settingsTB and _invoiceFlag. Those values stay in the fields and are never saved anywhere, yet the message still reports success. The constructor probably reads DefaultBillType and SalePerson from the SettingsTB row, so the natural fix is to write them back there. That is better than adding them to user settings, because the rest of the app reads that table.

I will open the local database the same way InsertProduct does, through objSql.getOfflineBillingnTB() and a SQLiteConnection, and I need a using for System.Data.SQLite. The row may not exist on a fresh database. So I run "insert or ignore" for id 1 first, then update both columns with parameters. I am assuming id is the key and the other columns accept defaults, and I still need to check that. A test should confirm that after Update, SettingsTB row 1 holds the chosen codes, including when the row did not exist beforehand.